The SQL Server schema loader names its types inconsistently when it wires indexes to their tables. One spot tests a parent as one table type and then casts it to another. The server-info setup on a new full-text index goes through yet another base type. Other loader files show the same mismatch. Tables should reliably get their indexes, key constraints and full-text indexes, with a skip only when the parent is really not a table.

Right now LinkIndexesToParents does `parent as TableEntity` before calling SetIndexes. AttachFullTextIndexes checks `parent is TableEntity` and then immediately casts to `(SqlTable)parent` to reach UniqueKeys. That guard does not match the cast that follows it. If a parent passes one test and not the other, the code either throws an invalid cast or quietly skips a table that should get its full-text index. The constraint-index setup also casts to EntityBase just to call SetServerInfo. The loader files that change alongside this one have the same problem: statistics and the database flag locals are declared with types other than the ones the reads and assignments actually use. I'm moving the table checks to SqlTable and the SetServerInfo cast to ServerEntity, so the test and the cast name the same type. I'm not adding another layer of checks.

The doc comment on AttachFullTextIndexes says non-table parents are skipped, so it needs the new type name too. The skip path for uncached parents stays as it is, and so does the assumption that LinkIndexesToParents has already set each table's constraint collection. I still need to check that every object the loader caches as a table really is a SqlTable, and that ServerEntity exposes SetServerInfo. A test should load a table that has a key index and a full-text index. It should assert that the table's index collection is set, that the full-text index lands in UniqueKeys with the table as its parent, and that a non-table parent is skipped without an exception.